In the debug settings menu, tapping a section header can trigger the action of an unrelated setting row. This happens when the recycled view last showed that action row. Header taps should do nothing on their own, so developers never fire a debug action by accident.

Today UpdateUI assigns _menuItem only in the branch for non-divider rows. When the adapter rebinds a holder for a Divider (header) row, the title label is updated but _menuItem keeps pointing at whatever action row the holder showed before. The click handlers read _menuItem, so tapping the header runs the stale row's action. The cause is plain recycling: the holder's state is only partly refreshed.

The fix is to assign _menuItem at the top of UpdateUI for every row type, so the holder always reflects the row it is showing. I could instead clear it to null for headers. But keeping the real item lets the handlers decide what a header tap does, probably by checking its Type, and it avoids null checks. I still need to confirm that the click handlers do nothing useful for a Divider item rather than invoking an empty action. A test should bind a holder to an action row, rebind it to a header, tap it, and check that the earlier action does not run.